When the host of a multiplayer lobby leaves, a client that quick-joined that lobby stays in the lobby screen, even though the game is gone. The client should instead go back to the main menu, and its current game should be cleared, so that the player is not stranded in a dead lobby. Also, when a player leaves a lobby, the teams they held and the factions chosen for those teams should be released.

The quick-join test path reaches a lobby through AOQuickJoinGame with GameMode.MultiPlayer bound, and "LobbyNavigation" appears in the scene. Nothing covers what happens when that connection drops. The new test holds that calling Disconnect(0) on the LocalGame should pull the client out of the lobby. After that, currentGame on ILavaNetManager should be null, "LobbyNavigation" should be gone and "MainMenuInstaller" should be present. Leaving the lobby on disconnect probably needs a handler in the client lobby or net manager, which I still have to find. The companion lobby test covers the team release: once client 1 disconnects, team 1 should report -1 from GetClientForTeam, and its FactionIndex should reset to 0.

The response-recording test currently reaches the command processor through game.client.Commands. I'm switching it to resolve IClientCommandProcessor from the installer's DiContainer. That suggests the client's command processor is now injected rather than exposed on the client, though I still need to confirm that. The new test must wait with RunUntil for both conditions, because the scene swap is asynchronous.